Top messages set by %T in dialogue, or by the message code T, never appear. When a quest is given, for example the town girl's "新しいクエスト「西の草原へ」を受けた！", the game reaches the top-message drawing step and throws NotImplementedException. The message should show on a dark band at the top of the map for its set number of frames and then go away. The player must be able to keep walking while it is up.

Right now top_msg_draw only throws NotImplementedException, so the first quest notice crashes the game. The data it needs is already there. top_msg_tbl holds up to KEY_DIR_16 rows, and top_msg holds the matching texts. Column 0 is 9999 when a row is free, column 1 is the remaining display time in frames, and column 2 is a vertical order. top_msg_tbl_cnt counts the rows that are still live. I will walk the rows, skip the free ones, and decrement the timer. When the timer drops below zero, I free the row by setting 9999 and an empty string. Otherwise I draw a translucent band, 128<<24 through fillRectRGB, that is as wide as the text plus 80, centred, and 40 high. Its y is 8 plus the order times 40, so each order step sits a band lower. The white outlined text is centred on it with drawString_sub. I will recount live rows into top_msg_tbl_cnt rather than decrementing it, so that rows which the skip has already blanked also stop counting. I also set map_rewrite_flg so the map is redrawn each frame and the band does not smear.

Nothing in this step blocks input, so walking continues. The test for the girl's talk should check several things: the message appears with the leader at x 480, the next screen comes 120 frames later, its text is empty, and the leader has moved to x 420 by then. That pins the duration, the teardown and the non-blocking behaviour.